When the debug battle overrides the song, the sequencer still builds its beat patterns from the stage's current song's chart, while StartSequencer plays the override. Player actions end up out of sync with the music. Loading should read the chart of the song it is given.

Right now, when both MusicId and overrideMusicId are present, the pattern-building step in the sequencer picks MusicId, the stage's current music. The comment even says the stage's music wins. StartMusic, though, gives the override priority, so a debug battle hears one song and gets another song's chart. The fix is to reverse the choice: take overrideMusicId when it is non-null and otherwise fall back to MusicId. I also need to rewrite the comment so it points to StartMusic as the rule this must match. Case where only one is set: behaviour is unchanged.

For the test, I make the stage's current song (Song2) unreadable by pointing its MidiPath at a file that does not exist. Then I call Load with Song1 for the human and the bot, and assert that the human has Song1's nine actions. Under the old precedence the bad Song2 chart would be read and that count would fail.